The .NET device-feature wrappers do not agree on where they get command codes and capability bits. The vertical AOI merge class uses bare `Command` and `Capabilities` names. Other classes use different sources: the wide dynamic range class uses `Defines.DeviceFeatureCommand`, and the pixel clock class uses `Interface.DeviceFeature.Capability`. Some names also differ from the native SDK spellings. This makes it hard to tell which value reaches `is_DeviceFeature` and easy for two definitions to drift apart.

All device-feature wrappers should take commands and capability flags from one definition under `Interface.DeviceFeature`, named after the native SDK constants.

Every vertical AOI merge operation is a thin wrapper around `Interface.DeviceFeature.Func`. Each one except the height list passes the camera handle, a command code cast to `uint`, a pointer to a local, and `Marshal.SizeOf` of that local. This covers the set/get/default mode, the position and additional position with their defaults and ranges, the height with its default, the height list and count, and the supported line modes. The command codes come from an unqualified `Command` type. The supported check masks the result of `IS_DEVICE_FEATURE_CMD_GET_SUPPORTED_FEATURES` against `Capabilities.VerticalAOIMerge`. It reports true only when the call succeeds and every bit of that flag is set.

The wrong part is not the logic. The issue is that this class resolves names through whatever `Command` and `Capabilities` mean in its scope, and some of its siblings pick something else. The black reference and end-of-exposure wrappers use the same bare `Command` and `Capabilities` names, while the wide dynamic range and pixel clock wrappers each use a different enum family. The same native feature code can therefore be declared in several places, and nothing forces those declarations to agree. I want every device-feature call to name `Interface.DeviceFeature.Command` explicitly. I also want capability masks to come from a single `Interface.DeviceFeature.Caps` enum whose members carry the native `IS_DEVICE_FEATURE_CAP_*` names. For this class that member is `IS_DEVICE_FEATURE_CAP_VERTICAL_AOI_MERGE`.

I will write the names fully qualified instead of adding a `using` alias. A short alias would hide the same ambiguity that caused this. The pixel clock wrapper already spells out `Interface.DeviceFeature.Command`, so qualifying names follows an existing pattern. I am also not keeping friendly names such as `VerticalAOIMerge` as aliases in a second enum. That would leave two definitions to maintain again.

Two command names do not carry over unchanged. The old `IS_DEVICE_FEATURE_CMD_GET_VERTICAL_AOI_MERGE_DEFAULT_MODE` becomes `IS_DEVICE_FEATURE_CMD_GET_VERTICAL_AOI_MERGE_MODE_DEFAULT`. The old `IS_DEVICE_FEATURE_CMD_GET_SUPPORTED_VERTICAL_AOI_MERGE_LINE_TRIGGER_MODES` becomes `IS_DEVICE_FEATURE_CMD_GET_VERTICAL_AOI_MERGE_MODE_SUPPORTED_LINE_MODES`. These are the places where a wrong mapping would silently send a different command to the driver. I need to confirm each target member has the same numeric value the old one had, and that both match the native header. The same care applies to the black reference renames, where `BLACKREF` becomes `BLACK_REFERENCE`, and to the wide dynamic range ones. The mask comparison must stay an all-bits test, `(info & flag) == flag`, so the meaning of "supported" does not change. Parameter types and sizes stay as they are. Only the command argument changes, so the marshalling is unaffected.

The other wrappers need the same treatment in the same step. In the wide dynamic range class, `Convert.ToBoolean` becomes `System.Convert.ToBoolean` and the base type is written as `IBaseSubCamera`. Those edits probably follow from namespace or `using` adjustments made during the cleanup, so I will check that everything still resolves. After that, I should search the project for any remaining use of the old `Command`, `Capabilities`, `Defines.DeviceFeatureCommand` or `Interface.DeviceFeature.Capability` types before deciding whether they can go.

A test should pin the numeric values. It should assert that each `Interface.DeviceFeature.Command` member used here, especially the two renamed vertical AOI merge commands, equals its native constant. It should do the same for the `Caps` flags. A behavioural test with a stubbed `Func` should check that each wrapper sends the expected command code. It should also check that `IsSupported` is false on a failed call, false when only some bits of the flag are set, and true only when the call succeeds and all bits are set.